The market summary view model behaves badly when its models are swapped at runtime. Replacing MarketModel does not notify bindings, so the UI keeps showing the old market. Replacing either feed model leaves the view model still listening to the old feed, so stale updates keep arriving and the old feed stays alive. Replacements should update bindings and stop old feeds from affecting the view model.

Right now the MarketModel setter only assigns the field, and its own comment admits it raises no change notification, unlike the feed setters. The fix is to raise PropertyChanged with nameof(MarketModel) after assigning, the same way the feed setters do. The MarketSummaryFeedModel and MarketIndexFeedModel setters attach their handlers to the new instance but never detach from the previous one. Each replacement therefore adds another live subscription, and the previous feed's events still reach _marketSummaryFeedModel_PropertyChanged and _marketIndexFeedModel_PropertyChanged.

In each feed setter I detach the handler from the current field before overwriting it. I guard that with a null check because the field starts out null on the first assignment. Setting a new null value still fails when the handler is attached, as the existing comment says, and that needs a separate look. Tests should cover three things: assigning MarketModel raises PropertyChanged for it, a replaced feed no longer triggers the view model's handler when it changes, and the new feed does trigger it.